Every encoder flow (iPod, PS3, PSP, Xbox360) has its own private helper that turns the digits after a decimal point into a fraction. Each copy has a different name, and some names, such as ReturnAspectInDecimal for a framerate, are misleading. The helpers should share one name that says what they do, so the parsing code reads the same everywhere.

In this iPod flow, the aspect ratio and the framerate are each parsed as the integer group plus ReturnAspectInDecimal of the fractional group. Reading the other flows, that helper probably divides the digits by ten to the power of their count. The name suggests it only handles aspect ratios, yet the framerate path calls it too. The sibling flows have the same helper as myDecimalPlacesForDouble, getBestDecimal, FractionalValue, afterDotFunction, CalculateDecimalPlaces, DigitsToFraction and getDecimalCount. I'm renaming all of them to ToFraction. It is a pure rename, so behaviour stays the same, including the existing catch blocks when a match fails.

I could pull a single shared helper into a common base class. But the flows are separate classes, and a rename keeps this change small and easy to review. Consolidating can follow later. Within each file, every call site and every comment that mentions the old name has to change with it, and so do the flows not covered here. A test should check that "976" gives 0.976 and "05" gives 0.05, so that leading zeros still count.